The UI controllers, starting with the item market controller, are full of casts that do nothing: values get cast or "as"-converted to the type they already have. This adds noise, hides the real types from readers, and triggers redundant-cast warnings from the IDE and analyzers. Remove the needless conversions across these controllers so the code reads cleanly. Runtime behaviour must stay exactly the same.

In the item market controller, CreateCostItem takes the result of NGUITools.AddChild and applies "as GameObject" to it. The prerequisite loop applies "as RequirementData" to entries of data.RequirementsData: to every entry once for the Tag check against "Blueprint", and to non-Blueprint entries once more for the AddPreRequisite call. The paper-doll code wraps GetComponent<UIWidget>() in "as UIWidget" before reading depth. Each of these probably already has the target type at compile time: the AddChild overload used returns the instance directly, RequirementsData is probably a list typed to RequirementData, and the generic GetComponent already returns UIWidget. So the conversions are no-ops. The same pattern shows up elsewhere: a (GameObject) cast on Instantiate, which can infer the type from its argument, and an (ItemScrollerManager) cast on mItemScroller passed to SetSlotGroup, which probably already has that type.

I am removing the casts rather than adding type checks or changing the declared types, because the compiler will then confirm that the types line up. If a type were wider than I think, the build would fail, and I would rather see that than keep a silent "as" that could yield null. The edge case to watch is any overload resolution that depended on a cast. After the change, the build should have no redundant-cast warnings. A test should confirm that cost items are still named OFFER_ITEM_ with the index zero-padded below 10, that "Blueprint" requirements are still skipped, and that the paper doll still takes the container widget's depth.